Project files are only tested for a clean save-and-load round trip. We need to confirm that a damaged header or a cut-short file is refused with a clear data error, not loaded as garbage or allowed to crash the editor with some other exception. Files on disk get corrupted, and users shouldn't lose work silently.

The existing test writes a Project with TtpFile.Write, reads it back, and compares every page image. Nothing checks what TtpFile.Read does with bad input. A bad header byte could pass through as a nonsense machine or layout. A short buffer could throw an out-of-range exception from a span slice instead of InvalidDataException. I want the reader to answer every kind of damage with InvalidDataException.

I'll write a theory that flips single header bytes in a freshly written Mode1 Standard project: the magic at offset 0, the version word at offset 4 set to TtpFile.Version + 1, and INFO's mode at 15 and layout at 16. The value 3 is out of range at both. ScreenLayout.Sprites goes in at 16 because a sprites layout on a Classic machine must be rejected, just as the Project constructor rejects it. Then comes a fact that reads every prefix of a Plus Mode2 Overscan file, from length 0 up to one short of the full length, and expects InvalidDataException each time. That covers truncation inside every chunk, not only at the edges. If Read currently leaks other exceptions, it will need explicit bounds checks.